When a player examines an order card in combat and then passes the turn, the "Play" option goes away but "Discard for bonus" on an upgraded card stays on screen. All per-card options should be cleared when the turn is handed on, so the next player does not see stale choices.

In PlayOrdersPhase, both the pass path and the phase cleanup loop over a copy of _activePlayOptions.Keys and call DismissedCard(null, card) for each card. That tears down what the phase tracks itself, which is probably just the play option. An upgraded card, such as one with Prize Crew Upgrade, also shows "Discard for bonus" in the card's own optionsDisplay, and nothing there clears it. So it outlives the turn. The simplest fix is to call card.optionsDisplay.DismissAll() for each card before DismissedCard in both loops. I prefer this to tracking the discard option separately in the phase, because whatever else the card displays gets cleared too.

The existing round test only checks "Play". I'll widen it to examine a card upgraded with "Prize Crew Upgrade" and check that both "Play" and "Discard for bonus" appear. After clicking "Pass", neither should be shown. The test name should also mention discard.